The renderer's reflection lookup of ToolStripItem's non-public SetBounds(Rectangle, BoundsSpecified) uses a GetMethod overload that probably is not available on the framework this project targets, so the rendering code does not build there. It needs to build and still find that exact overload.

Right now `_ToolStripItemSetBoundsMethod` calls `GetMethod` with a name, binding flags and a type array. That three-argument form only exists on newer runtimes. On .NET Framework the available choices are name plus flags, name plus types, or the longer form that also takes a binder and parameter modifiers. I could enumerate `GetMethods` and match the parameter list by hand, but that is more code for the same result. Instead I'll call the five-argument overload with a null binder and null modifiers. That keeps the same instance, non-public flags and the same `Rectangle`, `BoundsSpecified` signature, and it means the default binder does the matching.

One edge case matters. If the lookup returns null, nothing fails until the first invoke, and then it fails with an unhelpful error. A test should assert that the field is non-null and that its parameters are exactly those two types. The other reflection fields nearby, such as `_FlowDirectionMethod` and `_GripGripThiknessProperty`, still need a look for the same overload problem.